The "Arbeitgeber bestehend seit" field checks its earliest allowed date against the customer's birth date plus 16 years, not against the person being edited. It also fails outright when the customer has no birth date. The check should use the edited person's own birth date. When that person has no birth date, the field should still work.

Right now the minimum for efiArbeitgeberseit comes from getKunde().Geburtsdatum_DateTime.Value.AddYears(16). Two things are wrong with that. The field is built per person: its key is _pers.PartnerID + "_arbeitgeberseit" and it is added to that person's group. For a co-applicant or any other person who is not the customer, the plausibility bound therefore belongs to someone else. Also, .Value on a nullable date throws when the customer has no birth date, so the form breaks whenever that date is missing.

I'll take the birth date from _pers and set Min only when Geburtsdatum_DateTime.HasValue is true. Without a birth date the field gets no lower bound, which is better than throwing. MinFehlerText stays as it is, and it only matters when Min is set. Tests should cover a person whose birth date differs from the customer's, where the bound must follow the person. They should also cover a person with no birth date, where no exception is thrown and no minimum is set.